The console window is meant to lose its Size entry from the system menu so the 135-column layout cannot be resized, but the call that deletes it passes a bare 0 for the flags. That 0 only works because it happens to equal the by-command value. The intent should be stated plainly so the behaviour stays clear and stable. A cluttered logging condition near the trace run should also read more cleanly.

Right now the code calls DeleteMenu on the console's system menu with SC_SIZE and a literal 0 as the flags argument. In the Win32 API, 0 happens to be the by-command flag, which is why the Size entry does get removed. Anyone reading it, though, has to know that fact, and the number is easy to misread as "by position". That reading would mean something quite different for a value like SC_SIZE. I'll use the MF_BYCOMMAND constant to say what is meant. The constant has to be declared wherever SC_SIZE and the other interop declarations live, probably as a uint with value 0, and it must match the type of the P/Invoke signature. Since the value is the same, behaviour does not change, and a manual check that the Size entry is still missing from the console window's system menu is enough.

While I'm here, the condition that decides whether to log a run wraps EndPointPacketLoss > 0 and PathChanged in extra parentheses before OR-ing with !EndpointResponded. Because every operator is ||, the grouping means nothing, so dropping it keeps the logic the same and makes it easier to read. The Logger.Info message stays as it is.